The bookmark-manager tests overlap. One test builds its own small three-page PDF with a hand-made outline, checks the list view, deletes one item, saves, deletes all, and saves again. A second test does nearly the same work against the shared Office-generated PDF. Keeping both costs time and makes maintenance harder. I want one test, run on the Office document, that still checks the list view's titles, indentation and page numbers, the page each remaining bookmark targets after a selective delete, and that PdfPig finds no bookmarks once all are deleted.

There are two tests for frmManageBookmark today. ManageBookmarksDeletesSelectedOrAll writes a three-page PDF with TestUtil.MakePdf and adds a small outline through PDFsharp: "Chapter 1" with a child "Section 1.1", then "Chapter 2". It loads that file into the form and asserts on the exact list view text, with the child indented by four spaces and a page-number subitem after it. It deletes the child, saves, deletes everything, saves again, and uses PdfPig to check titles with page numbers, and then that no bookmarks are left. ManageBookmarksLeavesAWholeOutlineWithoutTheDeletedItems does the same steps on TestUtil.OfficePdf.Value. It selects items 0 and 4, deletes them, saves to out.pdf, and then removes everything into none.pdf. After that it checks titles only through PdfPig, checks the child structure of the first root, and uses PDFsharp to check that the catalog has no /Outlines entry.

The second test already does everything the first one does, on a more realistic outline that has two levels and several children. It is missing three assertions the first one has: the list view contents, the page numbers on the remaining bookmarks, and PdfPig reporting no bookmarks for the emptied file. So I'll move those three into the Office-based test and delete the handcrafted one. The other option is to keep the small synthetic fixture and drop the Office one. I'm not doing that, because the Office PDF has real nesting. Deleting a parent that has a child, and deleting a child while keeping its sibling, is the hard case, and the synthetic outline never covers it.

For the list view assertion I'll use the same format as before, item text plus a space plus SubItems[1]. The Office outline should show "Chapter Alpha 1", "    Section Alpha One 1", "Chapter Bravo 2", "    Section Bravo One 2", "    Section Bravo Two 2" and "Chapter Charlie 3". I have to place this assertion straight after Load and before the selection. Indices 0 and 4 only make sense if the order is exactly this, so pinning the order here also protects the selection that follows.

The out.pdf check changes from titles alone to title@page, reusing the DocumentBookmarkNode cast from the old test. The expected result is "Chapter Bravo@2", "Section Bravo One@2" and "Chapter Charlie@3". This catches a rewrite that keeps the titles but sends the destinations to the wrong page, which a titles-only check misses. The existing check that Roots[0] has only "Section Bravo One" as a child stays as it is.

For none.pdf the test already asserts through PDFsharp that /Outlines is null. I'll add the PdfPig check as well: TryGetBookmarks either fails or returns no nodes. This is the same condition the old test used, and it allows for either behaviour PdfPig might have with an empty or missing outline. The two libraries read the catalog differently, so checking both is cheap.

The message assertion in the merged test probably still expects two "Bookmarks Saved Successfully" messages, since it saves twice the same way, but I should confirm that when I make the edit. Nothing outside this test file should need to change. The Load and Save helpers stay, and TestUtil.MakePdf may still be used by other tests.